The localized resource classes for the cash server now live under the IxteMex.Localization.Resources namespace. Code that still refers to them through Front.Localization.Resources needs to point at the new location. Otherwise the order lock messages stop building or resolving. The same holds for warnings, errors and cash register notices across the server. The texts users see should stay the same.

Right now the order lock message helpers in Brarovo.CashServer.Data.Orders pull their strings from Front.Localization.Resources.LockServiceLocalResources. That includes the "locked on terminal" text with or without a user name, plus too-small revision, order not found, and new order found. Since the resources moved to IxteMex.Localization.Resources, each fully qualified reference has to be retargeted. The resource class names and keys stay the same, so only the namespace prefix changes. The string.Format calls keep their arguments: terminalName, and userName when it is non-empty. That means the placeholder order and the empty-userName branch behave as before.

I'm using fully qualified names on purpose rather than adding a using directive or an alias. That matches the style already in this file and across the server, and it avoids ambiguity with other Resources types. The same rename runs through other places too, such as the report, payment system, deletion method and card service, and the correction cheque code. I still need to search for any leftover Front.Localization references and check the project references. A test should confirm these methods return the expected localized strings, and that the formatted lock message includes the terminal and user names.